The repository code has dead and redundant locals scattered around. The main file builds a second repository of its own type just to read an event back, and generates a shared invitee id that nothing reads. Tidy these up so the code is easier to follow without changing behaviour.

In the remote-insert branch, which runs only when DBStuff.userRemoteLoggedIn is true and DBStuff.performingLocalReset is false, the method constructs a new EventRepository and calls GetByIdAsync(e.Eid) on it. This file lives in the same repositories namespace and probably is EventRepository, so the extra instance only wraps the same lookup. Calling GetByIdAsync on the current instance should read the same local row, as long as it opens its own connection the same way. That still needs a quick check before I rely on it. In the invitee method, SharedInviteeId comes from DBStuff.generateRandomId() and is never used, while invitee_id takes a fresh GUID. I will check whether generateRandomId has side effects before dropping the call.

The other repositories get the same cleanup: GetById methods return Map(reader) directly instead of filling a throwaway instance. This keeps the null-on-no-row result. A test should confirm the event read-back still feeds the remote insert, and that the invitee insert still adds one new row per call.